Sorting operation types and public operations by the newer order options does not work: the service fails when a caller picks one of them. For operation types, those options are ascending and descending activation state, code, description, Czech description, name, Czech name and version date. For public operation searches, they are ascending and descending id. The enum-to-contract mapping does not recognise these members and throws NotSupportedException, so the request fails instead of returning sorted results. Every order option the entity enums define should translate cleanly in both directions, so clients can sort by any supported field.

Right now the mapping helpers in this class are chains of equality checks. Each one compares the incoming value against a known member and returns the matching member of the other enum. When no branch matches, control falls through to a NotSupportedException. For OperationTypeSearchOrderParamEnum, the last handled member before that fallthrough is LowestCancelPrice. For SearchPublicOperationsOrderParamEnum, both the enum-to-contract direction and the contract-to-enum direction stop at LatestChange. The comment above the throw in the operation-type mapper already states the rule: every new enum member needs its own branch, or the mapping fails at run time rather than at compile time.

That rule has been broken. The entity enums, and presumably the data contract enums, have gained ASC/DESC variants, and nobody taught the converters about them. The operation-type enum gained ActivationState, Code, Description, Description_CZ, Name, Name_CZ and VersionDate. The public-operations enum gained Id. Any request using one of those values reaches the throw. The same pattern shows up in the sibling mappers for PublicOperationSearchOrderParam, AdministrativeDocumentTemplateSearchQueryOrderParam and CompanyRegistrationConfirmationIndexedSearchOrderParam. Those are being brought up to date in the same sweep, so this file is one piece of a broader fix.

Two alternatives suggest themselves. One is to cast between the enums by underlying integer value. The other is to parse by name. I am not doing either. A numeric cast silently breaks if the two enums ever number their members differently. Name parsing hides mismatches until run time in a different way, and it would be inconsistent with every other mapper here. Keeping the explicit branch-per-member style preserves the existing fallthrough behaviour for genuinely unknown values, such as an integer cast into the enum. It also keeps this file uniform with its siblings. So I add one branch per new member, in the same style, placed before the throw.

For the operation-type mapper, I add fourteen branches in the enum-to-contract direction. I need to check whether a reverse contract-to-enum mapper for OperationTypeSearchOrderParam exists elsewhere in this file. If it does, it needs the same fourteen branches, or round-tripping still fails. For SearchPublicOperations, I add IdASC and IdDESC to both directions. The nullable overloads, if any exist here as they do in the PublicOperationSearch mapper, must get the same treatment. I also need to confirm that each data contract enum actually declares these member names. If it doesn't, the code won't compile, and that is the best outcome anyway.

Edge cases: the existing members keep their mappings untouched, and unknown values still throw NotSupportedException. Underscore names like Description_CZ_ASC have to be copied exactly, since a typo pairing Name_CZ_ASC with NameASC would compile fine and silently sort by the wrong field.

A test should iterate over every defined value of each entity enum, map it to the contract and back, and assert it returns unchanged. That pins down completeness and pairing in one go and catches the next forgotten member immediately. A second check should confirm that an out-of-range integer cast still raises NotSupportedException.